The test harness's RunPhone returns only a flat list of screens, so a test must count command positions by hand to find the screen after a given step. That makes the barcode reporting tests brittle and hard to read. Tests should be able to ask for the screen that followed a named command, including its second or later occurrence, while indexing screens by position keeps working.

Today RunPhone splits the phone's output on "\n> ". For each part after the first, it keeps the text after the first newline as a screen and throws away the first line, which is the echoed command. Then it inserts the start screen at index 0. The commands are already in the output, so the harness only needs to keep them next to the screens. I'll make the return type a subclass of List<string>. That keeps existing callers that index screens, or call Last() on them, compiling and working. It also carries a parallel Commands list, taken from each part's first line and trimmed. I add the start screen first instead of inserting it afterwards, so the screen after command i sits at index i + 1.

After(command, nth) finds the nth match in Commands, counting from 1, and returns the screen after it. A command given fewer than nth times makes First() throw, which is fine in a test. Matching is exact on the trimmed text, so scan commands need the full path, as the new tests build them. A test should check that After("tap sendButton", 2) picks the second occurrence rather than the first.